In the truck plan list on the order bill screen, the plan number column (计划号) is too narrow, so plan numbers show up cut off. The first column should be wide enough to show a full plan number, and a test should catch it if that ever regresses.

Right now gridView_M adds each column with AddVisible and leaves the width at its default, so long plan numbers in the 计划号 column get clipped. The test fetches gridControl_M and checks that the first visible column is 计划号 and that its cell shows the expected TC_NO. It also checks that every visible column is at least 75 wide. That width check is loose. It passes even when 75 is too narrow for the real text, so it never sees the clipping. I'll give each column a width of 120 at the point where AddVisible is called in the column loop. This keeps the columns uniform and avoids tuning each one.

The test should check the thing users actually see. I'll read the formatted plan number from row 0 and assert that it equals the TC_NO from TB_CustPlan_TruckDetail. Then I'll measure the string with TextRenderer.MeasureText using grid.Font and assert that its width is below the column width. The failure message will include the column width. The old check that every column is at least 75 wide goes away.